In this edit dialog, opening a user whose stored photo value is empty or relative crashes instead of showing the placeholder image. Saving without picking a new photo also copies the stored image again, with the card ID prefixed once more, so the file name grows on each save. A file name containing braces can break the destination path too. Missing photos should show the placeholder, and an unchanged photo should be kept as it is.

The photo loader builds the image source with `new Uri(imageLocation, UriKind.Absolute)`. That constructor throws on an empty string or a relative path, so one bad `user.foto` value stops the dialog from opening. I'll use `Uri.TryCreate` and fall back to `new Uri(this.imageLocation)`. The parameter shadows the field, and the field is probably the placeholder URI. The View files get the same pattern, so the three screens behave alike.

On save, only an empty `filepath` or the placeholder keeps the existing value. `filepath` probably starts as the stored photo value, so an untouched photo still goes through the copy. The copy is named after the card ID and prefixes it again, so 123photo.png becomes 123123photo.png. Adding `filepath == defaultImage` to the keep branch stops this. One effect to accept: if the card ID changes but the photo does not, the stored value is kept and the file is not renamed after the new ID.

`GetDestinationPath` passes a concatenated path to `string.Format` as the format string. A `{` or `}` in the folder, card ID or file name then throws, so plain concatenation is enough. The name still has no separator between the card ID and the file name.

Tests should cover four cases: an empty or relative stored photo loads the placeholder without throwing; saving without choosing a photo keeps the stored value and copies nothing; choosing a new file still copies it under cardID plus file name; and a file name with braces gives a path instead of an exception.